A vault items result today offers only the revision count and indexed access to the revisions of the first item. Callers cannot reach the other items the request found, so multi-item requests, such as fetching several GUIDs at once, lose data. The result should expose every item it returned.

The result interface offers only GetRevisionsCount and GetItemRevision(argIndex), and both cover the revisions of the first item. That was enough while lookups were single-GUID. The vault is gaining GetItemsByGUIDEx, which takes several GUIDs and returns this same result type, and batch operations elsewhere now take item lists. With only these methods, every item after the first is unreachable, so the result needs a way to hand back all of its items.

I will return the items as an rt_basic.IInterfaceList rather than adding a count/index pair. The batch-edit call already takes its items as that list type, and the item-revision result interface is getting a matching GetItemRevisions, so the two stay consistent. I will also update the summary comment to name GetItems.

The new method goes at the end of the interface so the existing vtable slots keep their positions. Every implementer of this interface has to add the method, and that still needs checking. A test should confirm that a multi-GUID request returns every found item, in order, and that an empty result gives an empty list rather than null. It should also confirm that the existing revision methods still refer to the first item.